The listener class in App.Cryptography no longer matches the base classes it builds on. The shared hooks for applying a configuration request and for reporting an error, and the socket's local-host setter, have been given clearer names elsewhere, but this listener still overrides and calls the old names, so it will not build against them. Its certificate check before activation also hands the cipher-suite validation a different first argument than the connection server does. The listener should build again, override and call the same hooks as its siblings, and run that validation the same way they do.

Right now the listener overrides ApplySetting. It handles BindExclusively itself and hands every other request to base.ApplySetting. It reports failures through NotifyError in several places: a failed bind on an alternate port, where the retry loop then continues; a client refused with "Out of connection slots." when HasCapacity() is false; "Listening error: " plus the exception text while taking over a client; and any other exception in the accept loop apart from socket and IO exceptions. When LocalHost changes, it pushes the new value to the socket through a member called Qz, a name that says nothing about what it does.

The connection server next to it has moved to ApplyOption and OnError and now releases through ReleaseReferences. Since the listener is a subclass, an override keyed to the old name either fails to compile or stops being called. Both the override and the base call in the configuration hook need the new name, and so do all four error reports, so they keep landing in the override that logs under connection "0". The socket setter I'll call by its descriptive name, SetLocalHost. The check that LocalHost cannot change while Listening stays in place.

The cipher-suite check is more than a rename. Before activation, the listener passes GetServerCaCerts() as the first argument to ProxiedSocket.ValidateCipherSuites. The connection server now passes UsesInternalSecurityApi() instead. That first argument is probably a flag about which security API is in use, not a certificate collection, so I'll make the listener pass the same call. That way both paths validate the configured algorithms on the same terms. I won't add a local shim for the old names, because keeping two names for one hook is exactly how overrides quietly stop binding.

Other subclasses and callers of ApplySetting, NotifyError and Qz still need a look and will probably need the same renames. For tests, I want to pin down four things. Setting and getting BindExclusively still goes through the listener's override, and other options still reach the base. A refused client while out of slots produces the "Out of connection slots." error through the server's error hook. A failed bind on an alternate port reports an error and moves on to the next port. Activating with a certificate validates the cipher suites using the security-API flag.